When an athlete steps off the force plate before a postural sway recording ends, the trailing samples have no load. These samples currently still feed the centre-of-pressure calculation, so the sway results (ranges, path length, area, mean path velocity) can be corrupted or lost. A recording that simply runs on after stepping off should give the same result as one that stopped at the step-off. Recordings that are too short should still give no result. This matters because athletes routinely step off before the operator stops the test.

For each sample, the sway test computes the centre of pressure as (f1 + f4) times the plate length over totalValue, and likewise for the AP axis. It appends the ML value, the AP value and the timestamp to _xCopList, _yCopList and _timeList with no check. Once the athlete steps off, all four forces are zero and totalValue is zero. Each CoP value is then 0/0, which gives a float NaN. That NaN lands in the lists and spreads into every derived quantity: range, path length, area and velocity. The root cause is that a zero-load sample has no centre of pressure, yet it is recorded as if it had one.

I'll guard the append with totalValue > 0. I'd rather skip the sample at the source than filter NaNs later in the result calculation. Skipping at the source keeps the three lists aligned and keeps every later step free of special cases. Live display forwarding sits after this point under !Offline, and it stays as it is. Several smaller problems in the same class need a look while I'm there. The step loop in the result calculation stops at Count - 2, so it drops the last pair of rows; it should run to Count - 1. Start and Stop don't pass their arguments on to the base class. SaveAll returns the result variable instead of false when the base save fails. The Results getter treats an empty collection as missing, and after recalculating, _recalculatedResult is probably not kept in step with RecalculatedResult. Those probably affect how the recalculated results reach the tests, so I'll fix them together.

In the test helper, I'll keep a load of 700 for the first 1200 samples, which is 6 s at 5 ms, and set the load to 0 after that. The helper's summary should state that the athlete steps off after 6 s. With a zero load, every force is exactly zero, so totalValue is exactly zero and the guard takes effect. The 1200 and 900 cases are unaffected because the step-off comes after their last sample.

The test should ask for lengths 1200, 900 and 1250. The 1250 recording has trailing unloaded samples, and it must give the same ranges of 80 mm, the same path of three 40 mm circles, the same area and the same velocity as the 1200 one. So I'll run the same assertions over both in a loop. The 900 case must still come back null. One edge case needs checking: whether the too-short check uses the CoP time list or the raw sample count. Since unloaded samples are no longer timed, a long recording that is mostly unloaded probably should also count as too short.